The scripted host does needless work. A "wait" command re-parses its argument and re-reads the target frame rate on every frame. Bike layout looks up each bike's index by searching the list. I want the same results with less repeated work, and the tests shouldn't fetch state they then ignore.

Today the "wait" branch evaluates float.Parse(words[1], CultureInfo.InvariantCulture) * Application.targetFrameRate inside the loop condition. That means a parse and a frame-rate read before every Engine.Frame() call. I'll compute the frame count once into a local and compare against it. The loop bound stays the same: frame < frames, so a fractional count still rounds up as before. One edge case needs a look: anything run by Engine.Frame() that changes Application.targetFrameRate mid-wait. It probably doesn't. The bike layout calls ui.Bikes.IndexOf(bike) inside ForEach, which is a linear search per bike. An indexed for loop gives the same -1000 * i x-offsets directly.

In the tests, See is also used just to run commands, and the state value it reads is thrown away. A separate Run helper that only executes lines makes that intent clear, and See can build on it. The existing tests should keep passing with their assertions unchanged, which pins down that wait timing and bike positions are preserved.